Set point alarm states still use the old names Released, UnacknowledgedActivated and AcknowledgedActivated. We want them to read Normal, Active and Acknowledged, probably because those names feed the alarm values sent on the circuits' alarm topics ("active", "normal" and so on). A set point built for a circuit setting should also start in the normal state without the caller having to pass one. Nothing else about alarm behaviour should change: same transitions, same acknowledgement rules, only clearer names that match the messages.

SetPoint stores its alarm state as two flags, _isActive and _isAcked, with a fresh instance inactive and acknowledged. The AlarmState getter turns them into one EmbryxAlarmState. When inactive, it returns Released whatever the ack flag holds. When active, it returns AcknowledgedActivated or UnacknowledgedActivated. The private init runs the other way: it sets acked for Released or AcknowledgedActivated, and active for anything but Released. The update path sets _isActive from the evaluation and always sets _isAcked to its opposite. So becoming active needs a fresh acknowledgement, and clearing reads as Released.

The enum rename itself is made where EmbryxAlarmState is defined. Here I only have to move each mapping onto the new names one for one: Released becomes Normal, AcknowledgedActivated becomes Acknowledged, UnacknowledgedActivated becomes Active. The truth table must stay exactly as it is. I also update the doc and inline comments so they talk about Normal. I'm also giving the constructor's alarmState parameter a default of Normal. That matches the field initialisers, so omitting it behaves the same as a fresh instance, and callers such as test setups can build a SetPoint from just a setting and a strategy. Every other use of the old enum names in the project still needs a look, and so does any code that turns the state into the published text.

A test should pin down three things. A new SetPoint reads Normal. A reading above a high set point publishes "active" on the circuit's temperatureHigh alarm topic, and a reading back in range then publishes "normal". An acknowledgement from the gateway moves an active alarm to acknowledged. Initialising with each state should also round-trip through the getter.